Conversation connectors (links) behave wrongly in two ways. A freshly made connector defaults its show-once setting to a value that stops the line from appearing, when it should appear every time. Also, the connector's Animation property fails to pass values between its own animation type and the animation type on its underlying line. Both should work the way the conversation editor expects.

The connector keeps m_eShowOnce and sets it to NWN2ConversationShowOnceType.DontShow when the object is created. That is the wrong default. A connector made in the editor, or built while loading, would be marked as never shown unless something overrides it. It should start as Always, so a new link shows its line every time, which matches what users expect when they add a reply. I change only the field initializer, which still leaves any value loaded from a file in charge.

The Animation property on the connector is typed as NWN2_ConversationAnimType. It forwards to m_cLine.Animation, and that property probably now uses NWN2_AnimType since the line type changed elsewhere. I cast explicitly in both directions instead of changing the connector's public property type, because the property grid and its category attributes rely on the connector enum. The casts assume the two enums share underlying values, and I still need to check that. The fallback ConversationFidget stays for a connector with no line. A test should check that a new connector defaults to Always, and that setting Animation through a connector round-trips to the shared line's value.